The plug-in parameter model now calls fixed-text input "Text", with the other mode being a reference to a checklist item. The string presenter in the attribute editor still thinks in terms of a "Static" mode, so it no longer lines up with the model. It should treat Text as the fixed-text mode, start out in Text mode, and keep IsStatic true in that case. Parameters should keep showing and switching between plain text and element references correctly.

Right now StringPresenter registers ParameterTypeProperty with a default of ParameterType.Static. IsStatic is a read-only dependency property that defaults to true. ParameterType_OnChanged sets IsStatic when the new value equals Static, clears BaseElement, and when not static resolves BaseElement from the current Input. The parameter model's enum in LorraVo.Data.Definition.Plugin only has Text and ChecklistItem, and FunctionParameter.Reset goes back to Text. So the presenter has to compare against Text and default to it.

I am keeping the change narrow. I replace Static with Text in the metadata default, in the equality check and in the two doc comments, and I leave the IsStatic property and its name alone. Views probably bind to IsStatic, so renaming it would ripple outward for no gain. The default needs the most care. WPF does not run the change callback for a default value. That means the Text default and IsStatic's default of true must agree by hand, and the comment says so. ChecklistItem, or any non-Text value, still goes down the reference-resolution path. Switching back to Text still clears BaseElement first, so no stale reference remains.

Other things still need a look. The file's using directives may have to point at the Plugin namespace. Any XAML, converter or other code that still names ParameterType.Static also needs checking. A test should pin down three things. A fresh presenter reports ParameterType Text with IsStatic true. Setting ChecklistItem makes IsStatic false and resolves BaseElement from Input. Returning to Text sets IsStatic true and leaves BaseElement null.